Several career and car helpers are stubs, so the career map and races misbehave. "Improve" on the weaker-car warning always suggests the engine's first part, whatever the player owns. Loading a random circuit does nothing. The boss's car comes back with no parts at all. Car setup passes the raw 0..1 specs straight through as physical values, so cars barely move or turn.

The suggestion should be the next part that actually helps the current car most. The random load should start a real stage. The boss should drive a car matched to its tier and category. Spec values should turn into sensible top speed, acceleration and turn rate.

At the moment `GetBestNextPiece` hard-codes "engine" and index 0. `LoadRandomCircuit` is empty. `GetBossCar` returns an empty dictionary. `SetupCar` forwards `_speed`, `_accel` and `_stiffness` unchanged to `_vehicle.Setup`. The warning flow probably needs a real "best next part" to open the workshop on, and races need bosses and player cars with usable physics. None of that can work on these stubs.

For the best next piece, I take the player's selected parts for the category from `saveGame.selectedPart.GetParts` and walk the areas in `vehicleSpecs.categories[(int)_category]`. For each area that has a part after the selected one, I compare the sum of speed, accel and stiffness of the next part against the current one. I keep the largest gain. A later area must beat the best so far strictly, and not merely within `Mathf.Approximately`, so a tie goes to the first area. `_bestGain` starts at 0, so an upgrade that adds nothing is never suggested. If nothing qualifies, for example because every area is at its last part, I return the first area with its currently selected index. That gives the workshop a valid target instead of null. An area missing from the save counts as index 0, via `GetValueOrDefault`. A plain spec sum is enough here; any weighting would be guesswork.

For the random circuit, I pick a category uniformly across `stagesDef2.stages` and then a stage within that category. I go through `GetStage`, so any lookup logic it has is kept. I set `raceConfig.circuitIdx` from the stage and load its scene with `SceneLoader.LoadScene`. The rest of the race config is left as it is.

For the boss car, I want a car that keeps up with the hardest boss of that tier and category, meaning the last entry of `bossRaces.races`, without overshooting wildly. I raise one shared level from 0, put every area at that level clamped to its last part, and stop at the first level where the boss's `cpuSettings.LessEqual(GetCarSpecs(...))` holds. The loop must end, so I also stop once every area has reached its last part. In that case the result is the best car available, even if it still falls short. Using one shared index instead of searching per area keeps the search linear and predictable. It assumes parts improve with their index, which I should double-check in the spec data.

For setup, I map the 0..1 specs linearly: top speed becomes 10 + 30·speed in m/s, acceleration 4 + 16·accel in m/s², and turn rate 40 + 120·stiffness in deg/s. The floors keep a zero-spec car drivable. The `IVehicle` implementations probably treat these as physical units, so I need to confirm that `Setup` expects those units, and check whether `_scenario` should ever change the ranges. For now it is unused.

Tests should pin down several things. The warning's Improve button opens the workshop parts state on the area with the largest next-part gain, with ties going to the first area. A maxed-out car still yields a valid area and index. The boss car has every area at one index, or at the clamped last part, and meets the last boss's settings whenever the parts allow it. A random load sets a `circuitIdx` belonging to a real stage and switches scene. Any race test that fixes a car's top speed should agree with the new mapping.